Several editor actions misbehave at the edges. Placing a tile after the selected library tile has been deleted should do nothing, not fail or change the sheet. Undo with no sheet open should be harmless. Closing a tab, answering Yes to "Do you want to Save?", then cancelling the save should keep the tab open. Tests should cover all three.

In the tile-placing branch of the mouse handling, `CurrentAction.PlaceTile` starts by copying `CurrentTabInfo.Image` into a new Bitmap before anything checks `LvTileLibrary.SelectedItems`. When the library has no selection, for example after clicking the library and then `TmDeleteTile`, the later code probably indexes into an empty selection and fails. I'll break out of that case before the copy. Returning early, instead of catching the failure further down, means the page image is not touched at all. The test can then drag and use `Assert.AreSame` on `Sheet` to prove no new bitmap was assigned. The clear loops in that branch and in the delete-area code also need their y bound capped at the bitmap height, so a tile that runs past the bottom edge doesn't write out of range.

I'll add two more cases to existing tests. One clicks `TsBtUndo` before `NewSheet`, so undo with no tab open is pinned down. The other closes a tab, presses Yes, then Cancel in the save dialog, and expects `TabCount` to stay at 1. I still need to check that the undo and close handlers already behave this way. If they don't, they need guards too.